In the built scenes, several controls in the lobby and settings windows do nothing when tapped. These are the lobby event banner under window_event, and the rate-us, watch-video and Facebook login buttons in settings. The handlers exist, but today they can only be reached by naming the handler method directly in a command. Tapping each control should run its action, so that play and tests act the way a real user would.

The scene builder creates the LobbyEvent "script" object under window_event, but that object has no Button, so a click has nothing to land on. The settings window builds bntRateus, bntVideo and bntFacebook as Buttons, but nothing is wired to their onClick. I will keep the LobbyEvent that Make returns and add a Button to its gameObject whose onClick calls TouchButton. I will also register GiftsRateUsBonus, ShowUnityAds and FaceBookLogin as listeners on the three settings buttons. I am wiring these in the builder, next to where each object is made, and not changing LobbyEvent or SettingManager. That way the scene holds the binding, as a prefab would, and the component code stays as it is. One edge case: bntRateus and bntVideo sit inside windows that are set active right before them. A click on rate-us probably hides its window, so a second click should no longer go through, and the test should check that.

The tests should move from calling the handler methods by name to sending OnPointerClick on bntRateus, bntVideo, bntFacebook and script. They should pin the cash totals and the Facebook login state as before. Some handlers probably return IEnumerator, and a plain reflective invoke would drop the coroutine. So the command runner in Program needs to start any IEnumerator it gets back on the MonoBehaviour that owns the method. That change also lets tests drive RiverServer's Wait* methods as commands.